Some local variables in this file have placeholder names like strTest, strTest1 and strTest5. They hold an error number and exception text. A reader can't tell what they are for. They should get descriptive names, matching the renaming being done across the installer utilities, with no change in behaviour.

Right now, where a dictionary entry's key matches "ErrorNumber" or "Error Number" case-insensitively, its value goes into strTest. In the two catch blocks, excMain.ToString() goes into strTest1 and excWriteFile.ToString() goes into strTest5. None of these locals is used afterwards, going by the lines I'm working from. The comments say both exceptions are swallowed, and the first says execution carries on. The names look like leftover scratch variables and give no hint of what they hold. I'm renaming them to strErrorNumber, strMainError and strWriteError, which matches the cleanup in the other dialog helpers, such as strFixedConfig, caption and strOption.

I'm keeping the assignments rather than deleting them, so this stays a pure rename. They are probably there to show the value in a debugger. Whether they should be used for real, or the swallowing changed, is a separate question. Each name is scoped to its own block, so the only thing to check is that the new names don't collide with other locals in those methods. There is no behaviour to test beyond the project still compiling.